The ancestor lookup for data types reuses the vague name `rec` for two unrelated things: the cached array of ancestor types in the descendant check, and the array of `DescendantOfAttribute` instances in `FindParents`. The loop variable there is called `child`, yet it holds a parent link. Please rename these so the code reads correctly. No behaviour should change.

The descendant check returns true at once when `dType == pType`. Otherwise it looks `dType` up in `descMap`. On a miss it builds a list with `FindParents`, turns it into an array, and caches it. Then it tests membership with `Array.IndexOf`. `FindParents` reads the `DescendantOfAttribute` attributes on the enum field named by `dType`. For each one, it adds `Parent` and recurses into it only if that is not already in the list. This is what keeps a diamond such as ParentWindow, reached via AnyGrid and via TopLevel, from being added twice. In both methods the local is called `rec`, which says nothing, and the loop variable `child` is misleading because each attribute points to a parent.

I'll rename the cached array to `ancestors`, the attribute array to `attributes`, and the loop variable to `attribute`. These are purely local renames. The null check on the `as` cast, the `Contains` guard and the recursion order all stay as they are, so the public signatures and the cache contents don't change. Nothing else should need touching. Existing tests on descendant relationships, including a type reached by two paths, should pass unchanged.